The data-model file that reads and writes entities with an offset-account list does not compile. Its using directive for the script parser treats `parser` as a namespace, but `parser` is a class in `Torlatec.Script`. The file needs to build again without changing how the entity streams its size or offset accounts.

`Torlatec.Script.parser` is a class, not a namespace. Its nested types, such as `UserDefinedField` and `ObjectWithUserDefinedFields`, are what this file wants unqualified. A plain using directive on a class is an error, so I am switching it to `using static`, which brings the nested types into scope. I considered qualifying each use as `parser.X` instead, but that means touching every reference, while one directive keeps the rest of the file unchanged.

The two calls that go through the `Streaming` alias, `readShortId` in the load path for versions 9 to 14 and `ToArray` in `GetOffsetAccount`, will name `StreamingManager` directly. `Torlatec.Common` is already imported, so this is the same type. My guess is that the alias could clash with a name the static import brings in, but I still need to check that. I am keeping the alias line itself for now. A test should cover loading a record saved with a version in 9..14 and with one outside that range, and check that `_SizeKB` is read or set to zero. It should also confirm that `GetOffsetAccount` returns null when no list is stored.